The demo tabs share callbacks and controls through untyped, untagged entries in Application.Current.Properties. The tab 2 "Remove this UserControl!" button casts an entry by a bare string key. Shared objects should be kept per tab and looked up with a typed accessor, so tabs don't collide or rely on unchecked casts.

Today the flat button in this tab's user control calls a lambda that looks up Application.Current.Properties["TabItem2RemoveUserControl"], casts it to Action<object,RoutedEventArgs> and invokes it. The key is a bare string in one application-wide dictionary, with no note of which tab owns it. Other tabs follow the same pattern: tab 3 uses "TabItem3RemoveUserControl", and tab 1 stores "CoreControlFull1" and "MyListBox". I am moving these lookups to GlobalStoreService in FasterWPF.Generators, keyed by a tab guid (TabControlGuids.Two here) plus the name. GetFromGlobalStore<T> does the typing.

The lookup stays inside the lambda, so it runs at click time. That still matters because the remove action is probably registered after the content is built, as TabItem10's comment says. The storing side also has to move to the store under the same guid and key, or the click fails. A test should store and fetch the action under TabControlGuids.Two and check that clicking removes the user control.